After the world boss has ended, its entry in the central city still shows the boss popup instead of hiding it. An ended boss should keep its popup hidden so players don't see a live-looking boss that can no longer be fought.

In UIElemCentralCityBossItem.Update, the status checks run as independent ifs, and the last one that matches sets the popup state for the frame. For WorldBossStatus 2 there is first a check that hides the popup once the boss has ended. But the later Show check, ServerTime plus IntervalTimeSeconds * 1000L greater than EndTime, is also true once EndTime has passed, probably whenever the interval is not negative. So it overrides the hidden state. I could add a "not yet ended" clause to the Waiting and Show conditions. Instead I'll make the three status-2 checks a single else-if chain, so the first match wins and the long conditions stay as they are. The existing note still holds: when ServerTime plus the interval exactly equals EndTime, neither later branch matches and the earlier state stays. The summary comment, which says the checks are not exclusive, needs rewording.

For the test, I'll extend the boss battle test. It sets the WorldBoss element's endsIn to a negative duration and logs in with a wait. It then asserts that itemList[0].popup shows state 0 and is hidden. endsIn is restored in a finally block so other tests keep a running boss.